CutWorkcoor always writes the folded start angle into work coordinate slot 2, whatever axis the editor is configured for. When the rotary axis sits at any other index, the wrong axis gets its work coordinate overwritten. The value should land on the configured rotary axis instead.

CutWorkcoor folds the task start angle into the [-30, 330] degree window, subtracting 360 when the value is too high. It then converts the angle to arc with m_pRefMockRotaryAxis.AngleToArc and passes it to m_pRefGWorkcoor.SetWorkcoor with a hard-coded index of 2. That is only right when the rotary axis happens to be axis 2. The class already has m_nIndexOfAxis, which probably holds the configured axis index, so the fix is to pass that field instead of the literal. I am not adding a new parameter or constant, because the index should follow the one source the rest of the class relies on. The doc comment says "axis index 2", so it needs rewording to refer to the rotary axis.

It is worth checking where m_nIndexOfAxis is set, to confirm it is valid before CutWorkcoor can run. A test should configure a non-2 axis index and assert that SetWorkcoor receives that index. It should also check that the folded arc value is unchanged at the fold boundaries.